When several targets are prepared for a reference-factor transfer and one of them has an experiment expression that cannot be parsed, the whole duplicate-experiment check fails. Instead, a malformed expression should just be left out of that comparison, so the other targets still get checked and processed.

Right now `sameExperiment` is built by parsing every target's `Configuration.ExperimentExpression` with `ExperimentExpression.Parse`, ordering the numbers, and joining them. Any set that turns up more than once goes into the hash set. The parse runs inside a LINQ Select with no guard. So one malformed expression throws and takes down the whole capture step for every target, even targets whose expressions are fine. The fix is to catch a failure per target inside the projection, return null for that target, and drop the nulls with `OfType<string>()` before grouping. I keep the exception filter narrow: `OperationCanceledException` and `OutOfMemoryException` still propagate, so cancellation of the surrounding work isn't swallowed.

A target whose expression can't be parsed is then never counted as a duplicate. Two unparsable targets also can't match each other through a null key. Whether such a target is reported somewhere later in the loop still needs a look. A test should cover a mix of valid, duplicate and malformed expressions. It should check that the duplicates, including reordered ones like "3,1,2" against "1,2,3", are still found, and that nothing throws.